Opening a region file whose length is not a whole number of 2048-byte sectors, for example after a truncated or partial write, does not round it up to a sector boundary and may damage chunks already stored. Opening should pad the file cleanly and leave existing chunks readable.

The region test already writes chunks, closes the file, reopens it and reads them back, but it never opens a file of odd length. The constructor computes the remainder with fileStream.Length & 2047 and then writes that many zero bytes. It writes wherever the stream currently is, which is probably somewhere inside the header rather than at the end, and it writes the remainder count instead of the bytes still missing up to 2048. Any exception in that path is caught and only logged, so damage there goes unnoticed. I am seeking to the end, writing zeros from the remainder up to 2048, and rethrowing after the log.

To cover this, the test appends 300 zero bytes once the first close has happened, so the length is no longer sector-aligned. Right after reopening, it reads chunk (3,2) before anything else, which shows the padding did not overwrite stored data. It keeps the existing checks on (31,31) and on the out-of-range coordinates. After the final close it asserts that the file length modulo 2048 is 0.